The route grid in the train view shows an empty new row beneath the last stop. Tapping that blank row fails instead of doing nothing, because it is not a real stop or line. The route is only read, so there should be no row below the last stop to tap. The click handler's doc comment also describes the row layout wrongly and should be corrected.

Right now the route table is bound straight to uxRouteGrid as the DataSource. The grid then adds its usual empty new row at the bottom. uxRouteGrid_Click reads a neighbouring row (r + 1 or r - 1) in column 1 to build the string passed to TrainLineVisualization. A tap on that placeholder row is a tap on no real data, and the tap fails. The fix is to set AllowNew to false on routeFound.DefaultView before binding. That drops the new row at its source. The other choice is a bounds check in the click handler, but that would still leave a blank row that looks tappable and only hides the problem.

While I'm here I'll rewrite the summary. Even rows are stations and odd rows are the lines between them, not departure and arrival pairs. A station opens on the line above it, or the line below for the start station. A line opens at the station below it, or at the start station for the first line. The inline comment should say "station(line)". A test should hit-test a few pixels below the last row's cell bounds in column 1 and expect HitTestType.None. The existing paging checks should still pass.